When CF120 field 10 is set to "1", receipts for F1100 go through the sorted item list. In that mode the printed sale loses or misplaces items: modifiers such as "ADD - CHEESE" and submenu items like the salad come out wrong or missing. The sorted receipt should show the same items as the normal one, both when the job is queued and when it prints on the raw port.

In the F1100 case, when clsConfig.codevals("CF120", 10) == "1", the code passes the dataset ds straight to Item_Print2. As ds is indexed in this path, tables 2 and 3 are probably submenus and modifiers. Item_Print2 reads tables by the driver-side layout instead: 2 for sizes, 3 for submenus, 4 for modifiers. So every table after index 1 is read one slot off, and the modifiers are probably never read at all. The fix is to build a new DataSet in the order Item_Print2 expects. Tables 0 and 1 stay first, an empty DataTable goes in as the size table, then ds.Tables[2] and ds.Tables[3] follow. Each table is copied and renamed "T" plus its index, because a DataTable already in ds cannot be added to a second DataSet, and two tables in one set cannot share a name.

I am not changing Item_Print2 itself, because other callers probably already pass the five-table driver layout. I should check whether it handles an empty size table without failing. The test should turn on CF120 field 10 and check both the queued output and the raw port for the burger, its "ADD - " cheese modifier and the salad. It should then reset the config to "0" in a finally block.